The list-concatenation interop glue decides whether a source variant is a plain object handle or a wrapped struct by comparing `Kind` against a bare `0`. That magic number hides what the check means and will silently break if the kind encoding changes. The check should name the object kind explicitly, consistently across every generated collection wrapper.

Right now the concatenation helper for the `ByDay` collection reads `(*srcPtr).Kind` and treats `0` as "the handle targets the object directly." Any other kind is cast to `ISiApiStruct` and unwrapped through its `Target`. The behaviour is correct, but the `0` is unexplained. The surrounding comment is the only thing saying what it means. Every sibling wrapper repeats the same literal, so a renumbering of variant kinds would have to be chased down by hand. I'll compare against `global::Aspose.WrpGen.Interop.VariantKind.Object` instead, fully qualified to match how this file spells other types. I assume `Object` maps to the value `0` and that `Kind` is typed so the comparison compiles. That needs checking in the enum definition.

The same substitution has to go into the other generated collection files. That covers the `!=` form used by the set-slice path and the shorter `VariantKind.Object` spelling where `Interop` is already in scope. The self-concatenation snapshot branch below stays as it is. A test should cover both kinds: extending from an object handle, extending from a struct-wrapped handle, and `x += x`, to confirm src resolution is unchanged.